The users-of-role grid sets its key field and its column widths using fixed Chinese column names. When the user ID and user name columns carry different captions, such as in another language, the key and the widths no longer match, and the grid breaks or lays out wrongly. The grid should follow whatever names those columns actually use.

Right now the grid setup hardcodes "用户编号" as webGrid.KeyFieldName and as a ControlHeadStyleSet index with width 140. It also hardcodes "用户名称" as an index with width 160. Those literals only work if the bound data's columns are named exactly that. The page probably already holds the captions it uses for these columns in StrUserID and StrUserName, likely set from a resource or language setting. I still need to confirm they are assigned before this grid code runs. I also need to check that the query or DataTable feeding webGrid aliases its columns with those same values. Otherwise the lookup in ControlHeadStyleSet could fail or style nothing.

I'll use those existing members directly and not add new constants, so that one source decides the column names. Nothing else in the grid setup changes: the 350 content height, the non-edit mode, the client script hookup and the Create and RegScrollJs calls stay as they are. A test should render the page under a non-Chinese language and check two things. The key field must resolve for row selection, and both columns must get their 140 and 160 widths. The Chinese setup should behave exactly as before.